When a model set is saved, a local flag decides whether the reduced dataset is written to file. It is named `unterschiedlichDB`, which suggests "different databases", but it is true only when every local model shares the same database, scatter correction and derivative. That mismatch makes the condition easy to misread and to break. Give the flag a name that says what it means, without changing behaviour.

Right now the block starts the flag `unterschiedlichDB` at true. It then walks `neuesaktmodelset.localmodels` from index 1 and compares each model's Database, Scatter and Derivative with the model before it. Any mismatch sets the flag to false. The reduced dataset (`Redbase` built from the current series) is written only while the flag is still true. So the flag really means "all models share database and pretreatment", while its name means the opposite. Anyone reading `if (unterschiedlichDB)` would expect the write to happen when the databases differ.

I could keep a "different" sense by flipping the start value, the three assignments and the condition. That touches logic and adds risk for no gain. A plain rename to a positive name that covers database and pretreatment fixes the readability and leaves the behaviour as it is. The variable is local to this block, but I still need to check the scope for any other reference before renaming. Edge cases stay as they are: with zero or one local model the loop never runs and the flag stays true. A test should pin down that the reduced file is written only when all local models match on all three properties.